The school member cap of 30 is hard-coded in several places. It appears in the member count label and in the join check of the school info screen, and in both member count labels on the school find screen. If the cap ever changes, one spot could be missed, and the label would then disagree with the join check. The cap should be defined once and used everywhere.

Right now SchoolInfoUI writes m_bMemberCount + "/" + 30 into m_pMemberCount. Its join handler refuses the request when the cached school's m_bMemberCount >= 30, and pops MAX_MEMBER instead. SchoolFindUI builds the same "n/30" text in two list-filling paths. A comment in the info screen already says the displayed cap and the join check use the same limit. Four separate literals are exactly how they end up drifting apart.

I'm putting the value in a single constant, MAX_SCHOOL_MEMBER, on the existing define class, since other shared game values like eSave already live there. I'll replace all four literals with it. The comparison stays as >=, so a school with exactly the cap is still treated as full. The label format stays "count/cap". Whoever adds the constant has to give it the value 30 so that nothing visible changes. The server probably enforces its own limit, which still needs a look. A test should check that the label reads "12/30" for 12 members, and that a school at the cap blocks the join while one below it does not.